The Excel helper has several export and import bugs. Re-exporting over an existing, larger file leaves stale bytes, so the result can be corrupt. A table with a single column fails on the title merge. Cells of unlisted types such as Single or Guid come out empty. Int64 values beyond the Int32 range are written as 0. Opening a legacy .xls fails because the fallback reader gets a stream the first attempt has already used. Data rows are misplaced when a sheet starts with blank rows. Exports and imports should keep every value and row intact.

The export path writes the finished MemoryStream into a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate. If the target already exists and is longer than the new workbook, its tail bytes survive after our data and the file is damaged. FileMode.Create truncates or creates, which is the intent here, so that is the fix. Deleting the file first would need an extra call and gains nothing.

In the title row, the code always merges columns 0 through Columns.Count - 1. For a one-column table that is a single-cell region, and NPOI probably rejects it because a merged region must cover more than one cell. Even if it is accepted, it means nothing. I only merge when there is more than one column, and I correct the comment to match. Zero columns also skips the merge, which is better than asking for an end column of -1.

Each cell is first set to the row's string value and then overwritten by the type switch. The default branch sets it to an empty string, so Single, Guid and any other unlisted type are silently blanked. Removing that assignment lets the initial text stand, which is the obvious fallback. The explicit DBNull branch still writes an empty string, and that stays. For integers, Int16, Int32, Int64 and Byte all share an int.TryParse, so any Int64 outside the Int32 range fails and becomes 0. Parsing into long fixes this, and SetCellValue takes it as a double. Values beyond 2^53 will lose precision, but that is a limit of Excel's numeric cells, not a silent zero. I update the comment so it only claims that unparsable values become 0.

On the read side, both the path-based loader and ReadToDataTable(Stream) try XSSFWorkbook first and then fall back to HSSFWorkbook on the same stream. The failed XSSF attempt has already read from that stream and may have closed it, so the HSSF constructor starts at the wrong position or on a disposed stream. Seeking back would not work for non-seekable input or for a stream the first reader closed. So I copy the input once into a MemoryStream and give each constructor its own fresh MemoryStream over the bytes. Both files are small enough for this to be acceptable. CopyTo reads from the stream's current position, which matches what the constructors saw before. If both formats fail, the HSSF exception still propagates as it does now.

In the row loop, the start index is sheet.FirstRowNum + skipFirstRows + 1. FirstRowNum is the first physically present row, so a sheet with blank leading rows shifts the data start by that amount and drops real rows. I start at skipFirstRows + 1 so that skipFirstRows counts absolute row positions. I still need to check how the header row is picked earlier in that method. It is probably taken at index skipFirstRows, and it has to agree with this loop. Rows that GetRow returns as null need a look too, since blank rows inside the range will now be visited.

Tests should cover several cases. Exporting twice to the same path, with the second table smaller, must produce a file that reopens cleanly. A one-column table must export with its title. A Guid column and a Single column must keep their text. An Int64 of 5,000,000,000 must come back as that number. An .xls given both as a path and as a stream must load through the fallback. A sheet with an empty first row must import every data row.